Many view code-behind files, including the recheckout window under VeltaVia.Views.FrontDeskViews.Checkout.Recheckout, carry using directives that nothing in them refers to. This clutters the headers, hides the real dependencies and draws IDE warnings. The goal is to clear out these unused imports without changing behavior.

The recheckout file imports FenteTia.Data, FenteTia.Views.MessageBoxs, several GarviTro.BLL namespaces (BusinessOrganizationManagement, ClearAccountsManagement, ItemManagements), GarviTro.Models and BelleRa.TZXPayDll. I believe the body uses no types from any of them. The rest still look needed, such as BillsManagement, MemberManagement, the VeltaVia module namespaces and DocumentsQuery, so they stay. The same kind of cleanup applies to the package management, services project, UnionPay, sales flow statement, hand operation and checkout control files. I am only pruning imports. I am not merging or reordering namespaces.

The risk is a removed namespace that still supplies an extension method or a type that is only resolved implicitly. Extension methods don't show up in a plain name search, so I want the compiler to confirm each removal. If a removed namespace turns out to be the only thing pulling in an assembly, the project references probably deserve a look later, but that is a separate step. No new tests are needed. A clean build with no new errors, and an unchanged UI on the recheckout path, is the check.